When the print agent runs under Mono, receipts do not lay out the way they do on Windows. Mono's print graphics report no visible area and draw each unit as a point. Today only the margin and page rectangles are converted, so the rest of the drawing is probably measured in a different unit from the band it sits in. Receipts should come out at the same size and position on both runtimes.

In Render I take the printable band as the overlap of MarginBounds and VisibleClipBounds, inset by 4 on each side. When the clip comes back empty, which is what Mono does, I build the clip from PageBounds and multiply it and the margin by 0.72 to turn hundredths of an inch into points. That converts only those two rectangles. The band is therefore in points, but every other distance Render works with, starting with the 4-unit inset, is still written in hundredths of an inch. Scaling rectangles one at a time would leave me chasing each constant in the method.

I will do the conversion once, on the Graphics object. I set PageUnit to Point and apply ScaleTransform(0.72f, 0.72f), so one hundredth of an inch lands where Mono expects it. The clip then becomes the full page in its original units and the margin stays as reported. The rest of Render keeps working in hundredths of an inch, as it does on Windows. The Windows path is untouched, because the clip there is not empty. The invalid-area check still applies after the change. Text output under the transform probably needs a check on Mono to confirm fonts come out at the intended size. A test should pin down that, with an empty clip, the band is computed from the unscaled page and margin, for example a margin left of 16 against a page left of 0 giving 20.